The sprite-loading routine in PudSpriteLoader uses confusing local names. One variable, croupowerupTypests, looks like a garbled typo. tmpLevel hides that it is the 1-based level used in sprite names. maxAnimationFrameIndex is really a count of frames, not an index. Anyone reading or extending the loader has to decode these names before they can follow the nested loops. The names should be clear and accurate, and the loader should keep loading exactly the same sprites in the same places.

The loader gets all enum values of PowerupType into a local named croupowerupTypests, which reads as a scrambled typo, and loops over it in the foreach. Inside the per-level loop, tmpLevel holds powerupLevel + 1. It is the 1-based level passed to SpriteName, while powerupLevel stays the 0-based array slot. maxAnimationFrameIndex is set to 1 for Boss and 5 otherwise. It sizes the frame array and bounds the loop with a strict less-than, so it is a frame count. Calling it a max index suggests an inclusive bound, which the code does not use.

I plan to rename these locals only: powerupTypes, level and animationFrameCount. Each use site gets the same name, so the values, array sizes, loop bounds and SpriteName arguments all stay as they are. I am leaving powerupLevel and animationFrameIndex alone because they are already accurate. I am also not touching the structure, such as pulling the Boss frame count into a named constant. That would go beyond a naming cleanup, and the conditional is readable as it stands.

All of these are method-local variables, so nothing outside this method refers to them and no other files need edits. The only risk is a missed rename, and the compiler would catch that. A test only needs to confirm that the loaded map is unchanged for each court side, powerup type and level. Boss should have one frame and other types five, looked up with the 1-based level in the sprite name.